In the configuration tool, the Execution History grid has trouble showing its data. Some columns are meant to stay hidden, and how they are hidden probably makes the view fail to load. Separately, when a user opens the Brief Log screen, its list of log files is not filled in. The user has to press the button that fetches logs before anything appears. Opening the view again may also leave old entries behind. I want Execution History to open cleanly, with those columns still hidden. Brief Log should show a fresh, complete list of log files every time it opens.

The setup code for dgvExecutionHistory goes through the columns by a running index. For each column it sets a header text and a name. Several columns are internal: files replaced, backup path, isdbbackup, database backup path, istablebackup and table backup path. For those it also sets Width to 0 and Visible to false. Other hidden columns in the same block set only Visible = false. As far as I understand, DataGridView rejects a column width below the column's MinimumWidth, so setting Width to 0 is probably what breaks the grid setup. Even if it does not, it adds nothing, because Visible = false already hides the column. I will drop the Width assignments and keep Visible = false and the names. Other code looks columns up by those names, so the names must stay exactly as they are.

The "brieflog" branch of the panel switch only makes pnlBriefLog visible and sets its size and location. The cmbBriefLogList combo keeps whatever it held before, which is nothing the first time the panel opens. Filling the list already happens in btnGetLogFile_Click. I will call that handler directly, passing this and EventArgs.Empty, rather than copy its logic. That keeps a single place that knows how log files are found. I need to check that the handler does not depend on the sender being the button.

Before the call I will clear cmbBriefLogList.Items. The handler probably adds items without clearing them. Without the clear, opening the panel twice, or opening it and then pressing the button, would list every file twice. The clear has to come before the call, not after, or the list ends up empty. I should also check what the handler does when no log files exist or the log folder is missing. It now runs every time the panel opens, so it must not throw or pop up an error on the way in.

A test should open Execution History and check two things: no exception occurs, and each named internal column is present but not visible. For Brief Log, a test should open the panel with some known log files in place and check that the combo lists them. Opening the panel a second time must give the same entries, without duplicates.